After the new-game tutorial cutscene ends and the player spawns, the game stops treating the run as a new game, so the fresh character's starting loot and experience can be replaced by saved slot data. A new game should stay new after the tutorial, and a new game on another slot should skip the already-played tutorial.

Right now `RevertCharacter` clears `GlobalGameManager.IsNewGame` when the cutscene hands control back. That flag probably also decides elsewhere whether slot data gets loaded into the player. If so, clearing it mid-run treats a brand-new character as a loaded game, and anything it already has, such as the starting inventory record or experience, can be overwritten. Clearing it was likely also what stopped the cutscene from replaying. I'd rather not reuse `IsNewGame` for that. `OnPlayerStartHandler` should load the `NewGameCutscene` scene only when it is a new game and `NewGameCutscene.IsDone` is false. `IsNewGame` then keeps meaning only "this is a new game." I still need to check how `IsDone` relates to the persisted `TUTORIAL_KEY`, so the skip holds across slots.

For tests, the existing cutscene test should give the player loot and read `PlayerLevelManager.Instance.Experience` before the spawn. After the spawn it should assert that the experience is positive and unchanged. A second test should set `IsDone` first and then start a new game. It should check that `IsNewGame` stays true, the cutscene scene never loads, and exactly one `PersonInput` exists.